The emergency-order completion code reports used items with a bare 91 as the category for BuyDiamondWindow.SendUserItemsData. A reader can't tell what that number means, and it can drift from the category list the data-sending code keeps. The category should be referred to by name.

When an emergency order is completed, EmergencyOrderManager calls BuyDiamondWindow.SendUserItemsData. It passes 91 as the first argument, then 0, then the two item ids, the two needed counts, the coin reward, and the coin totals before and after. The 91 is a magic number. The comment above the call explains the other placeholders but not this one.

BuyDiamondWindow already has a Category enum, and the call can use its EmergencyOrder member cast to int, since the method takes an int. I still need to confirm that this member exists and equals 91, so the value sent stays the same and the logged data doesn't change. I'll keep the method signature as it is instead of changing it to take the enum, because other callers probably pass ints too. No other argument or the coin arithmetic changes. A check should confirm the cast still produces 91.